Every test class in the suite carries its own copy of the same reflection and cleanup helpers. OnlineTests, StartupTests, FormTests and ModelTests each define their own binding-flags constant, the path to Xml\LateFiles.xml, private-field access, a way to click a handler, and the steps that reset the ConfigHelper singleton and the selection caches. The copies have drifted apart. FormTests' field lookup does not search base classes, and ModelTests' Click passes different arguments. Each fix has to be made four times. The suite should keep one shared, consistent set of helpers that every test class uses, with no change in what any test checks.

OnlineTests builds its reflection tools locally. It has an Any flags constant and a recursive Info that walks BaseType to find a field. It has two Field overloads, one to get a value and one to set it. It has Click, which calls Call with null and EventArgs.Empty, and Rows, which casts the grid field. It also holds its own static LateFiles path. Its Dispose passes that path and the saved text to RestoreLateFiles on ProgramDir, which writes the file and clears ConfigHelper._instance. StartupTests repeats the path and a ConfigInstance field, and it writes the file and clears the singleton by hand. FormTests has a Field<T> that only checks the concrete type. ModelTests has its own CoefficientPath, ResetCalculation and a Form-only Click. It also rebuilds the LateFiles path inline in one finally block.

All of these classes already derive from ProgramDir, so that base class is the obvious home for the helpers. I'll move Any, LateFiles, ConfigInstance and CoefficientPath there as protected statics. RestoreLateFiles then drops its path parameter, because the only path it is ever given is LateFiles. It can also reuse ConfigInstance in place of its own GetField call. I'll add FieldOf, which loops up BaseType until a field matches, and a generic Field<T> built on top of it. Click takes any object and invokes the handler with null sender and EventArgs.Empty. ResetCalculation moves over unchanged, using fully qualified names because ProgramDir may not have the same using directives.

I considered keeping both the get and set overloads of Field. A setter named like a getter reads badly at call sites. The only writes are to filePath and currChooseIDACUnit. For those I'd rather expose FieldOf and call SetValue directly, which keeps the setting explicit. Inheritance is also a better fit than a static helper class: the classes already share ProgramDir for the AppDomain setup, and protected members keep the helpers out of the production surface. Call stays local to OnlineTests for now, though it still uses Any, which it will now get from the base.

There are some edge cases to watch. The base-class walk matters on Mono, where a SaveFileDialog's controls live on FileDialog. OnlineTests reaches fileNameComboBox and openSaveButton through the "owner" dialog, so FieldOf must keep walking, as Info did. FormTests' old lookup didn't walk, and switching it to the shared one only widens what it finds. If a name is wrong, the loop eventually hits a null BaseType and fails with an exception rather than a clean message. The old recursive version failed the same way, so the behaviour is no worse. ModelTests' Click used to pass the form as sender and looked up only NonPublic|Instance methods. The handlers it calls probably ignore the sender, but I should check that null is acceptable there. Any is a superset of the old flags, so the method lookup still works.

Outside OnlineTests, no class calls RestoreLateFiles; OnlineTests' call has to drop the path argument. StartupTests' manual restore becomes a call to the shared RestoreLateFiles. ModelTests' inline path becomes LateFiles. In OnlineTests, the _lateFiles initializer now reads the inherited static. Static fields of the base initialize before the derived instance field, so that is fine. The casts in Run and the question test become Field<T> calls, and Rows uses Field<DataGridView>.

No new tests are needed. The proof is that the existing online, startup, form and model suites still pass with the same assertions. The ones that matter most are the ones that depend on the base-class walk through the file dialog and on setting filePath and currChooseIDACUnit. Each test should also leave LateFiles.xml and the ConfigHelper singleton as it found them, which the shared restore is meant to guarantee.